Several private drawing helpers in ShapeRenderer use local and parameter names that say nothing about what they hold: "array" and "array2" for point buffers, and "rad2" for the corner radius after it has been limited by the shape's size. Anyone checking the gradient fill or polyline code has to trace each name back to where it is assigned. Please give these names that describe their contents, in the same spirit as the similar placeholder names being cleaned up elsewhere in the project. The rendered output, and each method's signature apart from parameter names, must stay exactly as it is.

Today FillPolygon-style code in ShapeRenderer copies the incoming Point array into a FloatPoint buffer called "array" and passes it to gdi.FillPolygon. SmoothLines_rtf takes its input as a parameter named "array", copies it into a buffer named "array2", and hands that to gdi.DrawLines. SmoothLines also takes "array" and passes it to Graphics.DrawLines. In the two gradient-shape helpers, one for ShapeKind.Left and one for ShapeKind.Top, a local "rad2" starts as radius and is cut to half the rectangle's width or height. It is then used for both FillGradientShape and DrawShape.

The names are the whole problem. "array2" only makes sense next to "array", and "rad2" hides the fact that it is the capped radius. That fact matters, because the integer-division capping is exactly what a reader needs to see. So I'll use "points" for incoming Point arrays, "floatPoints" for the converted GDI+ buffers, and "cappedRadius" for the limited radius. "points" already names the parameter in the polygon helper, and the lines helpers now match it.

I'm keeping this to renaming only. The copy loops use a ref local, "reference", and assign fields or a whole new FloatPoint. I could fold those into a tidier loop or a LINQ projection, but that would put a behaviour question into what should be a mechanical change, so the loops stay as they are. The same goes for the radius cap. It compares radius against (float)(rect.Width / 2), or rect.Height / 2 in the Top variant, with integer division before the conversion, and the existing comment documents this, with a width of 15 and radius of 10 giving 7. I keep the expression exactly as it is and only rename the variable it writes to. The border check, skipped only when the colour equals Color.Transparent itself, is also left alone.

There are a few things to check while renaming. In SmoothLines_rtf the new parameter name "points" must not clash with any other local; none of the method's other names (the buffer, the loop counter, reference, hdc, gdi and pen) is "points", so it doesn't. In the polygon helper, "floatPoints" is new and has no conflict with the existing "points" parameter. The two helpers whose parameters are renamed are private, so renaming parameters can't break outside callers. Still, I should search the class for any call that passes "array:" as a named argument, because that would stop compiling. The HDC handling stays as it is in every method that uses it: GetHdc, the using blocks around GdiPlusGraphics, PenHandle and SolidBrushHandle, and ReleaseHdc.

The same kind of cleanup is happening in nearby files. Holiday and appointment Remove methods change "flag" to "removed", TickTimer changes "num" to "elapsed", and the combo box drops an always-false "flag" and a redundant "rectangle1" and renames a bool parameter. Nothing in ShapeRenderer depends on those, so this file's edits can land on their own. Keeping the naming style consistent across them is the point.

Since nothing observable should change, the first check is that the project compiles. After that, a rendering comparison is the useful test: draw a filled polygon, an anti-aliased polyline through both SmoothLines variants, and Left and Top gradient shapes into bitmaps, and compare them pixel for pixel with the current output. One case should have a radius larger than half of an odd width, such as width 15 and radius 10, so the integer-division cap is exercised. Another should use a border colour other than Color.Transparent that has zero alpha, so it is still stroked.